In the game-client list handlers (open game folder, screenshots, open jar, mods folder, resource packs, delete version), the selected row is stored in a local named `filepath`, but it holds a whole `MCGAMECLIENT` record, not a path. The handlers then read several path fields off it, so lines like `filepath.MinecraftJarPath` or `filepath.MinecraftName` are confusing and make the code harder to review. The local should be named for what it is, consistently across all six handlers, with no change to what any of them do.

Each of these handlers starts the same way: it casts the selected entry of `dataGridGameClient` to `MCGAMECLIENT`, checks it for null and for a non-null path field, and then builds a folder or file path from that field. The first handler reads the row through `Items[SelectedIndex]`, and the rest use `SelectedItem`. The local holding the row is called `filepath` everywhere. That name is wrong: the object is a game client entry that has `MinecraftPath`, `MinecraftRunPath`, `MinecraftJarPath`, `MinecraftModPath` and `MinecraftName`. In the handlers that also declare a real string `path`, you end up with `filepath` and `path` side by side, and only one of them is a path.

The cause is only the name. Nothing about the logic is broken by it, but it misleads anyone reading the delete handler, where `filepath.MinecraftName` goes into the confirmation message and `filepath.MinecraftJarPath` becomes the `path` handed to `SearchGame.DeleteMinecraftAtList`. A reader could easily think the object itself is the thing being deleted, or that two different paths are in play.

I'm calling it `game`. It's short, it says the variable is one game entry, and it reads well next to the property names (`game.MinecraftRunPath`). `client` or `selected` would also work. But `game` fits the type name and the grid name without repeating them, and it doesn't clash with the existing `path` locals. I'm deliberately not pulling the repeated cast-and-null-check into a shared helper in this pass. That would change the structure of six handlers at once and mix a refactor into what should be a zero-risk rename. The two ways of reading the selection (by index versus `SelectedItem`) also stay as they are, because aligning them is a behaviour question and not a naming one.

The rename has to cover every use inside each handler, and those uses include the null checks, the condition on the path field, the string concatenations for "/screenshots" and "/resourcepacks", the direct `Process.Start(game.MinecraftJarPath)`, and the message box text in the delete handler. If I miss one, the stale reference will no longer compile, so the compiler catches partial renames. The catch blocks don't refer to the variable, so they stay the same. It's still worth searching the rest of the file for any other handler that uses `filepath` for an `MCGAMECLIENT` and wasn't caught here. If one exists, it should get the same name so the convention holds.

There are no runtime edge cases specific to this change. Null handling, the existing checks on each path field, directory creation for mods and resource packs, and the order of operations in the delete handler all stay exactly as they are. The local's scope is limited to each `try` block, so there is no shadowing risk from the new name.

For verification, the main check is a clean build. After that, a quick manual pass or a UI-level test should confirm that each action still produces the same result for a selected entry. Open-folder and open-jar should launch the same targets. Screenshots and resource packs should resolve to `MinecraftRunPath` plus their suffix. The mods folder should be created when it's missing. The delete prompt should still show the version name and directory. The purpose of any test here is to show that behaviour is identical before and after, not to introduce new expectations.